The castle wall data class exposes its wall number, guardian number and leader slot only under its current names. Callers elsewhere in the project read and write these values as wall index, guardian uid and leader index and do not compile against the class. The class needs to answer to those names.

Today the wall class offers No and VisibleNo over m_castleWallNo, GuardianNo with a getter and setter over m_guardianNo, and SlotLeaderIndex, whose setter does more than a plain field write before storing m_slotLeaderIndex. The calling code uses other names for the same data. I could rename the existing properties, but other code probably still uses No, GuardianNo and SlotLeaderIndex, so I will add aliases beside them. WallIndex is read-only over m_castleWallNo. It is the raw number, not VisibleNo's plus-one value. GuardianUid reads and writes m_guardianNo directly, like GuardianNo.

LeaderIndex has to go through SlotLeaderIndex rather than the field. That way whatever checks that setter runs also apply to the alias. I still need to check the call sites to confirm that each one expects the zero-based wall number and the same leader semantics. A test should show that each alias and its original return the same value. It should also show that a write through GuardianUid or LeaderIndex can be read back through GuardianNo or SlotLeaderIndex.